In the player movement script, several names are misspelled or unclear. The movement method is spelled "MoveSplippery", the rotation local is spelled "newRotatation", and the turn vector is called "poppush", which says nothing about its purpose. These names make the code harder to read and search. Fix them so the names say what they do, with no change in behaviour.

Each frame, the script reads the horizontal and vertical axes and passes them to the misspelled MoveSplippery. Turning then builds a vector from keypush. That vector is transform.position plus keypush minus transform.position, which works out to keypush itself. The script zeroes its y component, makes a quaternion with Quaternion.LookRotation, and hands it to playerRigidbody.MoveRotation. The only problems are the names: the method typo, the odd local "poppush", and "newRotatation". I'm doing a pure rename to MoveSlippery, turnDirection and newRotation. Other scripts are getting the same kind of naming cleanup.

It is tempting to simplify the redundant add-and-subtract of transform.position. I'm leaving it alone so this stays a rename with no behaviour change. MoveSplippery is private, with no access modifier, so the call in the update method is the only reference I have to fix. I should still search the project for string-based calls such as SendMessage or Invoke that use the old name. Movement, turning and the zero-input guard should behave exactly as before. A quick play check that the player still slides and faces the input direction is enough.